When an order is synced from the server, newly inserted order items are not reflected in the in-memory order. Also, every local follow-up (acompanhamento) entry gets processed, including ones whose item did not change in this sync. Only changed items should drive follow-up handling, and the order's item list should stay consistent.

Right now, when a server item has no local counterpart, the sync builds itemPedidoAdd, saves it through dsItensPedido.Insert, and adds it to listaItensAlterados. The pedido object's ItemPedidoList never receives it, though. Anything later in the method that reads pedido.ItemPedidoList sees a stale set of items. I'll add the new item to that list too, using a null-conditional call so an order whose list was never loaded doesn't throw.

In the loop over listaItemAcompanhamentoLocal, the only entries skipped are those with CdItemPedidoExterno equal to 0. Entries tied to items untouched in this sync still get processed, which probably causes needless or wrong updates. I'll extend that guard so it also skips any entry whose CdItemPedidoExterno doesn't match an item in listaItensAlterados. I'm reusing that existing list on purpose instead of running a fresh comparison.

Edge case: when no items changed, every entry is skipped. Tests should check three things: a follow-up on an unchanged item is not processed, one on a changed or newly added item is processed, and a newly inserted item shows up in pedido.ItemPedidoList.